Several test classes for the CRM web pages each carry their own private copies of the same plumbing. One copy posts the page's form and returns the raw file download. Another reads a grid's row records the way the export button sends them. Another fills an .xls template through the NPOI assembly shipped with the web project, loaded by reflection. The copies have already drifted: some post with a fresh HttpClient, and they parse grids in different ways. Each test file should describe only its behaviour, and share one dependable way of downloading, exporting and filling workbooks.

Right now the customer tests define their own helpers. Send builds a MultipartFormDataContent from b.Fields merged with the overrides, keeping the last value per key, and posts it with a new HttpClient, not the Browser's own client. Fill loads NPOI.dll from the web project's bin folder with Assembly.LoadFrom, works on the workbook through dynamic, reads the header row into an out parameter and writes rows from the second row on. GridJson finds the grid's table by id and collects the HTML-decoded data-r attributes into a JSON array. The sales-product and activity tests carry near copies: Records, Download, Xls, Header and Frame. Their Download rewrites only an existing __ExtEvent field, and their Records slices the HTML from the grid's id to the end, not to the closing table.

The cause is that the Browser class has no way to post without loading the answer as the new page. So several tests that need a file write their own post. Those posts skip whatever Browser.Post does with its http client, probably including cookies or session. I am splitting Post so that a new Send builds the form exactly as before but returns the HttpResponseMessage, and Post becomes Load(Send(...)). Download(ext) wraps Send and reads the bytes. The page stays where it was, so the import test can post Button33 and Button2 on the same list after fetching the template.

I am also moving the grid-records parsing and the iframe-src lookup onto Browser as static helpers that take the html string. Workbook handling goes into a shared Xls class that references NPOI directly, not through reflection. Xls.Fill takes a template or null and writes rows from the second row, or from the first for a new workbook. Xls.Header reads the header row, and Make builds a workbook from scratch. That replaces the out parameter with a separate Header call. It is a little more reading, but the tests become plainer.

For Records I keep the stricter version that stops at the first table after the grid's id. The open-ended slice could pull in data-r values from a later grid on the same page. Frame returns an empty string when no iframe matches, so the callers now assert NotEqual to "" instead of checking Match.Success. The old pattern demanded class="x-frame"; the new one accepts any iframe after the window's id. That is looser, and it still needs a look on pages with several windows.

Edge cases: Send with a set dictionary must still override field values, and a null value must still post as an empty string. Download with an ext that sets __ExtEvent has to behave like the old rewrite. The test project must reference NPOI, probably the same dll from 001_WorkFlow/src/bin, and needs the NPOI.HSSF.UserModel using. The System.Reflection and System.IO.Compression usings go away in the test files where nothing uses them any more.

The tests should show that the downloaded Customer.xls and Contacts.xls templates match the files on disk byte for byte. The header read back should have 31 columns for customers and the exact 15-name list for contacts. The filled workbooks should import the expected rows. The export still goes through Send with Button1 and GridData, and its Excel XML still contains the headers and the escaped '六号导出<&>' row.